Several DNS record types give wrong field values when they are read by field name. The fields affected are the three text fields after the two-byte value in the flags/services/regexp-style record, the suffix and prefix name of the IPv6-prefix-style record, and the port bitmap of the bitmap record. The bitmap also picks up bytes from records that come after it in the packet. Repeated lookups and cloned records can return leftover bytes from earlier reads, and asking for a field of an unknown record type fails with an unclear error. Field lookups should return exactly that record's own data.

FormatRdata decodes fields starting at rdataOffset, but the record does not keep its rdata length. In the bitmap case, which is probably WKS, the loop therefore runs `offset < message.Length` and walks to the end of the whole packet. Any answer, authority or additional records after this one get read as port bits. I'll have the constructor keep RdataLength next to RdataOffset and stop the loop at `rdataOffset + rdataLength`. That is the only bound that belongs to this record.

The record with a 16-bit value followed by three fields and then a name is probably NAPTR. There, flags, services and regexp are character-strings: one length byte, then that many raw bytes. The code reads them with ReadName, which treats them as domain names and can follow compression pointers or add dots. It also never calls `buffer.Reset()` between fields, so field 3 comes back with field 2 still stuck in front of it. For each of the three I'll reset the buffer, take `SafeSubarray(message, offset + 1, len)`, and move the offset by `len + 1`. The last field, the replacement, really is a name, so ReadName stays for it.

In the prefix-length case, which is probably A6, the suffix is currently decoded as platform text of `16 - prefixLength` bytes. That mixes bits with bytes and turns binary data into a string. The prefix name is then read at the fixed position 16 in the whole message, not inside the rdata. The right suffix size is `(128 - prefixLength + 7) / 8` raw bytes, and the name starts straight after it. Edge cases to cover: prefix length 0 gives 16 bytes, 128 gives 0 bytes, and any value that is not a multiple of 8 rounds up.

The shared ByteBuffer2 also causes trouble across calls. Not every branch resets it before appending, so I'll reset it in FindRdata before FormatRdata, and again after, so the object doesn't hold on to the last result. Clone uses MemberwiseClone, which makes a clone share one buffer with the original. Reads on either one would then corrupt the other, so the clone gets its own new ByteBuffer2. FindRdata also indexes `recordTypes[recordType]` without checking. I'll guard it with IsKnownType and throw a ProtocolException with its own code and message, so callers see a protocol error and not a lookup failure. The new string id needs to resolve in the string table, and that still needs a look.

Tests should cover the following. A NAPTR-shaped record returns flags, services and regexp as the exact raw bytes, each without the one before it. A WKS record followed by another record gives no ports beyond its own rdata. A6 records with prefix lengths 0, 64 and 128 give the right suffix bytes and prefix name. Calling FindRdata twice on different fields, or on a clone and its original, gives independent results. A lookup on an unknown type throws the new ProtocolException.